A few helper methods in the order API keep a value in a temporary local only to return it or append it on the next line, as when the JSON dictionary is deserialized or the hex string is built from hash bytes. The wanted outcome is tidier, easier-to-read helpers that behave exactly as they do today.

The JSON helper deserializes with JavaScriptSerializer, casts the result to Dictionary<string, object>, stores it in dic, and returns dic. The hex loop formats each byte with "X2" into str_item and then appends it to sBuilder. Neither local is read again, so I return the cast directly and pass the formatted byte straight to Append. The common MD5-to-Base64 helper gets the same treatment at the same time. I keep the existing comment about two uppercase hex digits per byte, because it still explains the output length.

Behaviour has to stay exactly the same. The cast still throws if the JSON top level is not an object, and a null result still comes back as null. Each byte still becomes two uppercase hex characters. I am not changing signatures, so no callers need to be touched. A test should pin down that a known input produces the same hex string as now, and that a sample JSON object deserializes to the same keys and values.